The AV switch driver carries redundant constructs that make it harder to read and review than it needs to be. The connection-state checks on the nullable connected flag are spelled out in a roundabout way. The device-number parsing assigns a value twice. A string gets an unnecessary ToString call. The state-change handler is wired up through an explicit delegate constructor. I want these simplified so the intent reads plainly, in line with the cleanup going on across the comms and message-handler code. Behaviour must stay exactly the same: the same CONNECTED/DISCONNECTED notifications, the same commands and tags sent, and the same event wiring.

In ConnectionStateChanged, the OPERATIONAL branch sends the CONNECTED status when _connected is null, or when it is false and HasValue is true. That is just "not true". The else branch checks `_connected == true && _connected.HasValue`, but a lifted comparison with true can only succeed when the value is present, so the HasValue test adds nothing. I'll write these as `_connected != true` and `_connected == true`. Under C# lifted operators, null != true evaluates to true and null == true to false. So null still counts as "send CONNECTED" and never as "send DISCONNECTED", which is the same three-way behaviour as now.

The device-number code assigns tag to devNum and then immediately reassigns it to devNum.Substring(2, 1). I'll collapse that into one line taking tag.Substring(2, 1). The existing IsNullOrEmpty guard stays in front of it. Short tags are not a new edge case: a tag shorter than three characters would throw on Substring either way, so that risk does not change.

In the COLOR multiview branch, newPar is already a string from Replace, so calling ToString on it is noise. The command text and tag stay identical. For the handler hookup, `_msgHandlerNew.onConnectStateChanged += ConnectionStateChanged` relies on method group conversion to the same ConnectStateChangedEventHandler type, so the subscription itself is unchanged.

I'm choosing mechanical simplification rather than, say, turning _connected into a plain bool. Dropping the nullable would lose the "unknown" state, although a plain false start would still make the first OPERATIONAL transition report CONNECTED. The related cleanups in the other files follow the same pattern (dropped delegate constructors, redundant ToString/Select, an unused local), so this file should match them. A test should exercise the state sequence starting from null: OPERATIONAL, OPERATIONAL, non-operational, non-operational, OPERATIONAL. It should pin down that SendConnStatus fires only on the first CONNECTED, the single DISCONNECTED, and the reconnect. A second check should confirm that a tag like "A01..." yields device number "1".